Plot output names can use the sheet set, page number, the first four title-block texts, or an attribute of a block inside the frame. They cannot use the text the frame settings already read for each frame. Users want that text in the PDF file names, so each plot is named after its own frame.

Right now PlotFileName substitutes {SheetSet}, {SheetCodings} and {SheetCode1} to {SheetCode4} from sheet.TkSetStr, then a generic {Block:Attribute/} pattern. The frame settings already define three ways to read text: text in a region, an attribute of the frame block, and an attribute of a block inside the frame, each indexed by a settings row. None of these is reachable from the output name. I'll add a {Text:way:index/} token, handled before the generic block-attribute pattern. Even if it ran later, that pattern could not match "Text:1:3/" as a block named Text. Way 0 uses ExtractRegionText, way 2 uses FindBlockAttribute with the TkSelfBlock row, and way 1 reads the frame BlockReference via GetAttributeValue. Way 0 needs the Document, so PlotFileName and its caller gain a document parameter.

The regex limits the way to 0–2 and the index to 0–5. A null EntId gives an empty string. The test should plot three frame inserts named by attributes S1–S3, with TkSetName row 3 naming the attribute. It should check that the files come out as T-S1_001.pdf through T-S3_003.pdf, which also confirms the multi-file numbering suffix still gets appended.